The blur image component leaks GPU objects. Each re-render only releases the previous blurred RenderTexture, it never destroys it. When the component is destroyed, neither the final texture nor the blur material is cleaned up. Leaked objects pile up in play mode and in the editor, so these resources should be freed.

Right now, when GetBlurredTexture's caller re-renders, it calls `_finalTex.Release()` and nulls the field. Release only frees the GPU storage. The RenderTexture object itself stays alive until an asset unload happens, so every re-blur leaks one managed object. There is also no OnDestroy override, so the last `_finalTex` and the `_matBlur` material outlive the component. I'll keep the Release call and destroy the texture right after it, both on re-render and in a new OnDestroy. OnDestroy also destroys `_matBlur`, and it calls base.OnDestroy first because the class already overrides members of a UI base.

Plain Destroy is not enough here. This can run in the editor outside play mode, where Destroy isn't allowed, so a small helper picks Destroy or DestroyImmediate based on Application.isPlaying. The Components.Effects blur component has the same leak and needs the same fix. A test should check that repeated renders and then destroying the component leave no leftover RenderTexture or Material instances.